In the Wi-Fi finders (UDP and TCP, 901 series), the local that holds the device key taken from the search reply is called `BleName`. That name suggests a Bluetooth LE device, but these finders find Wi-Fi devices over the network. The misleading name confuses anyone reading or maintaining these finders. It should be named for what it actually holds, with no change in behaviour.

When a reply is longer than 12 bytes and starts with 0x57 0x54, the handler takes the first 12 characters of `strData` as the device key. It skips the reply if `findDeviceList` already holds that key. Otherwise it records the key and builds the device model with the key plus a transport suffix as the id and the key alone as the name. It then logs that key through `InvokeSearchLog`. All of this runs on a variable named `BleName`, which is wrong for a UDP or TCP Wi-Fi finder.

I'll rename it to `deviceName` in this UDP finder and make the same rename in the sibling UDP and TCP 901 Wi-Fi finders, so the three stay consistent. It is a local-only rename, so the "_UDP", "_Udp" and "_Tcp" suffixes stay as they are. I won't unify their casing, because that would change device ids. Existing tests for duplicate suppression and the created model's id and name should pass unchanged. It's probably worth a quick look for other finders that still use the same misleading name.